The units table's lookup by ID now uses German naming, in line with the rest of the codebase. This article master loader still calls it by the old English name, so it no longer builds. Loading the purchase and sales units of an article must keep working exactly as before.

While reading an article record, the loader takes EkEinheitID and VkEinheitID from the data reader. It resolves each one through EinheitenTabelle.GetEinheitByID and wraps the result in a WaWiEinheit together with the mode cast from eEkEinheitModus or eVkEinheitModus. The lookup on EinheitenTabelle is moving to the German name LadeEinheitDurchID, the same naming cleanup that turns Mandant.Current.Database into Datenbank. So both calls have to switch to that name. Everything around them stays as it is: the quantity and factor reads, and the catch (Exception) around the block.

I could leave an obsolete forwarding alias under the old name. But the other callers, in the discount and Intrastat code, are moving to the new name at the same time. An alias would only keep two spellings of one lookup alive. The rename should not change behaviour, but I still need to check that the renamed method handles an unknown or zero ID the same way. A test should load an article that has distinct EK and VK units and modes, and assert that both come back unchanged.